The notification form's snooze handling relies on an implicit conversion of the "current time" value when it works out the new reminder time. This probably stops the project from building under stricter compiler settings. Snoozing should build cleanly and still give the same times: "30 minutes" from now, "2 weeks" as 14 days from now.

The snooze handler reads the unit from the combo text and the count from the item value. It then calls DateAdd with a DateInterval of Minute, Hour or Day. For weeks it first multiplies the count by 7 and uses Day. The base date in every branch is Functions.Dates.GetNow(""). The DateAdd overload that takes a DateInterval expects a Date, so GetNow probably returns something else, such as a String or Object. That leaves the compiler to narrow the value implicitly, which strict settings reject. I will wrap each call in CDate so the conversion is explicit in all four branches. The arithmetic and the call to dsn.SnoozeNofitication stay as they are.

I could change GetNow's return type instead, but other callers probably depend on it, so I'd rather keep the fix local. Swapping in Date.Now would skip whatever GetNow does with its argument. One risk: if GetNow returns a formatted string, CDate parses it with the current culture, and a mismatch could misread day and month. I still need to check what it returns. The same build cleanup needs the Replace call elsewhere to use the Replacement parameter name instead of Replace. A test should check that each unit produces now plus the expected interval, and that weeks become 7 times the count in days.